The shared data model has renamed several enum members, including the cut-line type and repeat-mode values. The solver export that writes cut-line GDSC entries and the .OPATD repeat file no longer builds against it. The output must stay byte-for-byte the same as before.

This writer switches on `cutLine.type` and emits "GDSC  1" for plain cut lines and a separate branch for sections. Per the comment, other types write no GDSC line. The .OPATD writer skips cut lines whose `multi_cut` is the "no repeat" value, so an empty file still appears when none repeat. The VelkaData enums now use `cut_line_types.geodesic` where `cut` stood and `multi_cuts.none` where `no` stood. The old names probably no longer exist, so these references break. The same kind of rename hits `projection`, `distance_type`, `model_type`, `Dependency.type` and `e_nonlinearity` elsewhere in SolverM, so those call sites need matching edits.

I map each old member to its renamed counterpart rather than adding mapping helpers or casting on integer values. The members keep their meaning, and casts would hide any future reordering. I still need to confirm the new names really match the old meaning, especially that geodesic is the former ordinary cut. A test should pin down four things. A geodesic line writes "GDSC  1". Section lines keep their branch. Other types write nothing. Lines with `multi_cuts.none` are left out of .OPATD, and the empty file is still added.